The "Open with" registration for PDFs is written in the wrong shape. Windows expects the per-extension OpenWithProgids entry to be a subkey under the extension, with one value per ProgId and empty data. Our code instead keeps a single REG_MULTI_SZ value under that name. So the app probably does not show up in Explorer's "Open with" list for .pdf files, and unregistering cleans up a structure that Windows never reads. Registering should add our ProgId to that subkey and leave other apps' entries alone. Unregistering should remove only ours and delete the subkey once it is empty.

Right now ApplyPlan handles an entry with a non-null Multi by opening Software\Classes\<Key> under the current user and treating the value called Name as a string array. On remove, it filters ProgId out of that array, ignoring case. If nothing is left it deletes the value, otherwise it writes the remainder back as MultiString. On add, it skips the write if ProgId is already there and otherwise appends it. The logic works on its own terms, but its terms are wrong. The shell reads OpenWithProgids as a subkey whose value names are the ProgIds, not as one multi-string value, so what we write is probably ignored.

The fix is to keep the PlanEntry contract and change only how ApplyPlan applies it. Key stays the extension key and Name stays "OpenWithProgids", but the two together now name a subkey, Key\Name. Only Multi's length still matters: empty means remove and non-empty means add. Keeping that contract means the plan builders probably need no structural edits. BuildUnregisterPlan's summary and the field comments do need rewording, because they describe a REG_MULTI_SZ.

Inside the subkey the operations get simpler. Add is a SetValue of ProgId with empty string data of kind String. Remove is DeleteValue(ProgId, false), which does nothing if the value is absent. Registry value names are case-insensitive, so the old OrdinalIgnoreCase loop is no longer needed: a hand-written "telsatro.pdf" is the same name and gets removed, and a repeated Ensure() just rewrites the same value with no duplicates. That is why I don't keep a read-modify-write array approach or check for existence before writing.

Cleanup should mirror the old behaviour of deleting the value when nothing else was left. After the operation I read ValueCount and SubKeyCount while the key is still open, then dispose it and call DeleteSubKey(sub, false) only if both are zero. Checking subkeys as well avoids deleting a key that has children, and DeleteSubKey would fail on such a key anyway. The delete has to happen after the using block closes the handle. One side effect is that CreateSubKey on the remove path creates the subkey if it is missing. The empty check then deletes it again straight away, so nothing is left behind.

Some edge cases remain. A machine that was already registered may still carry a leftover REG_MULTI_SZ value named OpenWithProgids directly under .pdf. A value and a subkey with the same name can coexist, so the new code won't trip over it, but it also won't remove it. Whether to clear it out, probably during unregister, is worth a look. Errors still go to LastError per entry, and later entries still run.

Tests against a scratch HKCU area should pin down the following. Add creates .pdf\OpenWithProgids with a ProgId value of empty string data. Adding twice leaves exactly one such value. Remove with another ProgId present keeps the other value and the subkey. Remove of the last value deletes the subkey. Remove when the subkey was never there leaves nothing behind. A differently-cased ProgId value is removed too.